The glass mounting options dialog saves whatever radio buttons are selected every time it closes. Closing it without pressing OK still overwrites the panel's mounting option, trim and insert settings. The Close button should leave the panel exactly as it was, and only OK should save. Also, the insert-2 choice is greyed out for glass topper panels only as the dialog shuts, too late to matter. It should be disabled while the user is making a choice.

frmMountingOptions_FormClosed runs on every close, whatever ended the dialog. It reads optD and the other radio buttons and writes them into cPanel(panelIndex).pGlassMountingOption and the related fields. cmdOK_Click only calls Me.Close(), so the code cannot tell an OK close from a cancelled one. The same handler starts by setting optInsert2.Enabled depending on whether the panel is PT_GlassTopper. That check is pointless at close time and is probably meant for setup.

I'll have cmdOK_Click set Me.DialogResult = DialogResult.OK, which also closes a modal dialog. FormClosed will then exit early unless DialogResult is OK. I prefer this to moving the write-back into cmdOK_Click: the existing handler keeps doing its job and only gains a guard. The optInsert2 enable logic moves to the top of frmMountingOptions_Load, before the existing block that selects radio buttons from the stored option, so glass toppers show insert 2 as disabled from the start. Other panel types keep the designer defaults.

I still need to check that every caller opens this form with ShowDialog, because setting DialogResult only closes a modal form. The Close button, the title-bar X and Escape should all give a result other than OK. Tests should confirm three things: a cancelled dialog leaves pGlassMountingOption unchanged; OK stores the selected option; optInsert2 is disabled on load for a glass topper and enabled for other types.